The tests for the script features (opening scripts from disk, the script library page, the file display page) all go through an internal static helper class called MainWindow. It starts the application form, writes script files into its settings folder, clicks buttons, reads private fields, finds pages and stops the form. The name reads as if it were the application's main window form itself, which makes these tests confusing to read. The helper should get a clearer name that says what it is for. Every test that uses it should keep working exactly as it does now.

Today every script-related test calls static members on an internal helper class named MainWindow. The members are Start, Stop, WriteScript, Click, Field, Pages, Status, SetField and Pump. Start returns the form the test keeps in fForm, and Stop tears it down in Dispose. The remaining members reach into that form or into the pages it hosts by name. Its summary describes it as "Starting the main window on its own settings folder, and reaching into it as a user would". So it is a driver around the form, not the form.

That name is the problem. A reader who sees MainWindow.Click(fForm, "btnScriptsFromDisk") or MainWindow.Pages<ScriptErrorPage>(fForm) can easily take MainWindow to be the application's form type, and wonder why a static call gets the form passed back in. The application probably has its own main window type, and sharing the name invites an ambiguous or misleading reference. In one file the test class sits in namespace CustomerClass, the same namespace the compiled scripts use, which makes any clash with an application name more likely to confuse. Because every call in these tests is framed around scripts, I am naming the helper ScriptWindow.

I could leave the class alone and add a using alias in each test file, or fully qualify the calls. Both leave the misleading declaration in place and add noise at every call site. A plain rename of the declaration, plus every reference to it, is the honest fix. I keep the class internal and static, and I leave its fields fTestHostArgs and fTestContext and the members' signatures as they are. Behaviour does not change.

The references span the open-script tests, ScriptsLibraryPageTests and ScriptsFileDisplayPageTests. In the open-script tests that means the constructor's Start and the two template files, the dialog answerer's Field lookups, and the button clicks. It also covers the Pages and Field assertions, the resume timer's Status and SetField calls, and Dispose. In the library page tests it is Open, Code, Press and the compile-error assertions. In the file display tests it is Display, Control, the Pump call while waiting for the bitmap, and every WriteScript. I should search the whole test project for any other remaining use before building, since the compiler will flag any I miss.

Some things must not be renamed. The test name OpenScript_WithoutUsings_GetsTheMainWindowsUsingsAndClosesTheTemplatesNamespace refers to the application window whose usings a bare script inherits, not to the helper. The comment about a paused script waiting on fPause, "which nothing in the main window does", likewise describes the form. I leave both alone, along with the helper's summary text, which still accurately describes starting the main window. String contents such as the template with "<<Content Inserted Here!>>" and the generated script sources never mention the helper, so they stay untouched.

No new test is needed, since this changes names only. The existing tests are what pin it down. They must compile against the renamed helper and keep passing with the same assertions. Those include the dumped memory at 4000, the single DevicePage, barEditItem1 showing 25, the MRU entry being replayed, and the compile errors located by line. They also include the FileDisplayPage for Board.txt and the library page's "Line:6 " error.